Several test classes write into the program folder while they run: they change gekko.xml and leave new files behind, such as saved projects, the address book and undo states under Data/UndoRedo. Each class cleans up differently, some only partly, so later tests can start from a changed folder and fail for unrelated reasons. Every test should leave the program folder as it found it, including the settings, without each test doing its own bookkeeping. The welcome and licence tests should be part of this. Their licence-code test should check only the licence-code request.

Right now `Willkommen_ZuletztVerwendeteProjekte_UndSondermaterial` restores the settings by hand. It reads gekko.xml into a byte array before the test. In its finally block it writes the bytes back and calls `AppSettings.Load()`. The other tests in `WelcomeLicenceTests` do none of this. Any new file that the welcome screen or the licence dialog creates next to the program stays there. The other test classes handle it in their own ways. `ProjectToolsTests` has a `Wiederherstellen` helper for one file, and `FormResourcesTests` creates gekko.xml only when it is missing. So how much gets restored depends on which class happens to run first.

I want one rule that applies everywhere. I am adding a shared base class, `ImProgrammordner`. When a test instance is constructed, it snapshots the gekko.xml bytes and the list of every file under `Application.StartupPath`. In `Dispose` it deletes any file that was not there before, writes the settings back, and reloads `AppSettings`. xUnit creates a fresh instance for each test and disposes it afterwards, so this runs for every single fact. Extending the `Wiederherstellen` helper was the other option. I am not taking it, because it only covers files a test knows it touches. It would miss undo states and other side files.

For this class, that means making `WelcomeLicenceTests` inherit from the base class. It also means dropping the manual backup and restore of gekko.xml from the welcome test, since the base class now does it. The finally block keeps closing the form and calling `SpecialBoardMaterial.RefreshAllPanels()`. I am also narrowing `Freischaltcode_UndPreisanfrage_ServerLehntAb` to `Freischaltcode_ServerLehntAb`. The price-request part goes, and so does the cabinet added to the current project, which only existed for that part. The test then checks the missing-email message, the confirmation dialog and the server error, and then the behaviour once the server is gone. I still need to check whether the price-request path is covered elsewhere.

There is one edge case. The snapshot is taken in field initializers, so gekko.xml must already exist when the class is constructed. A test should confirm that running the welcome test and the licence test in either order leaves no new files and an unchanged gekko.xml. It should also confirm that the licence test's messages and their order match exactly as before.